The separator used to split full criterion paths, such as in testee names and FCE result names, comes from a user-editable application setting. The code that extracts the last path segment then skips a fixed two characters after the match, and the transformation descriptions also embed the separator. If the setting changes or differs between machines, names are cut wrong and descriptions no longer match what the path-building code produces. The separator should be one fixed token in the code, used the same way everywhere, so names and descriptions stay consistent and the two-character assumption always holds.

Right now this view model reads `Properties.Settings.Default.criterionSeparator` every time it needs the path divider. It calls `LastIndexOf` on `values.TesteeName` and on `result.Name` in two FCE result loops. It then takes `Substring(idx + 2)` to get the subject name, or uses the whole name when nothing matches. The same setting is also appended after the localized transform method name when it builds descriptions for the OptimalInterval, Linear, Std01 and CustomFormula cases.

The root problem is that the separator lives in user settings, but the code hardcodes its length as two. The existing comment already admits this: "The +2 assumes CriterionFullPathDivider is two characters long". If someone sets a one- or three-character separator, every extracted name gains or loses characters. The setting also probably has to agree with whatever code joins the paths in the first place. A user-scoped value can drift from a value baked in elsewhere, and then `LastIndexOf` returns -1 and the whole path is shown as the name.

One alternative is to keep the setting and replace `idx + 2` with `idx + separator.Length`. That fixes the length issue but keeps the separator configurable, and it still has to match path construction and any stored data. I'd rather make it a compile-time constant, `Const.SplitToken`, so the joiner and the splitter share one definition. I'll keep `+ 2` and update the comment to name `Const.SplitToken`, so the constant must stay two characters. Deriving the offset from the constant's length would be sturdier, but I'm limiting this change to swapping the source.

Other code that builds or splits these paths probably also reads `criterionSeparator`. I need to search the project for that setting and move every use to the constant, otherwise joins and splits will disagree. After that the setting entry may be unused and can be removed from the settings file. Edge cases stay as they are: a name with no separator is used whole, and `LastIndexOf` still takes the last match, so nested paths yield only the leaf. A name that ends exactly in the separator would give an empty string from `Substring`, which is allowed.

A test should build a full path by joining segments with `Const.SplitToken`. It should check that the extraction returns exactly the last segment with no leftover or missing characters. It should also check that a name with no token is returned unchanged. Another test should check that a transform description contains the method name followed directly by the token. A final one should assert that `Const.SplitToken.Length` is 2, so the `+ 2` offset breaks loudly if the token is changed later.